In DiceThrowControl, the field throwstate holds the hash of the recover state, not the throw state. A comment has to warn readers about this. The misleading name invites someone to "fix" the comparison the wrong way. Give the field a name that says what it holds, so the dice-release check reads correctly without the warning.

Start hashes "Base Layer." plus recoverAnimationName and stores the result in throwstate. The throwing branch compares layer 0's current nameHash against that value and spawns the dice once the Animator has entered the recover state. The behaviour is right, but the name says the opposite of what the field holds. The Start comment's opening caveat exists only to explain the mismatch. A reader skimming the comparison in the throw handler would likely assume it checks for the throw state. The fix is to rename the field to recoverStateHash. Changing the hash to match the name would be wrong, because releasing the dice only after the recover state begins is what makes them spawn exactly once per throw.

The field is private, so the rename touches only the declaration, the assignment in Start and the nameHash comparison. The Start comment loses its "not the throw state" caveat but keeps the note about full-path hashing on layer 0. Nothing functional changes, so no new test is needed. The existing expectation still holds: one pair of dice per throw, released on entering the recover state.